Some capture-form UI tests are unreliable, and their failures say little. The X-ray configuration test presses Ctrl+Shift+S to open the SDK wizard, but the wizard is never filled in and confirmed, so the test stalls. The camera-settings test clicks the capture configuration button, and nothing seems to open. When the form closes during loading, or a wait times out, the only report is a bare exception or "timed out". Both scenarios should run to the end, and failures should include the messages the application showed, so they can be diagnosed.

Today the test class opens frmCapturaBase in its constructor and stores it in a readonly field. It calls Show and then waits in Until until the form is enabled and no visible frmProgress remains. Dialogs are answered by a 100 ms timer that runs the current onDialog delegate. Any exception raised there is stored in falha and rethrown by Until. Until itself fails with a plain "timed out" once the time limit passes.

The wizard test breaks because of nesting. The first dialog's handler invokes OnKeyDown with Ctrl+Shift+S, and that opens frmSdkWizard modally inside that same handler. The old code replaced onDialog with a wizard handler and expected the shared timer to pick it up. But the first handler has not returned, so that dispatch is still busy, and the wizard sits waiting. I start a second, local timer before the key event. It polls Application.OpenForms for a visible frmSdkWizard and returns if none is there yet. Once it finds one, it stops itself and fills the wizard: Evo sensor, apply filters, AC70, level 4. It checks that chkCustomize is enabled, checks that trbGamma1 reads 120, then clicks btnOk1. When OnKeyDown returns, I dispose the timer and cancel the first dialog as before. Polling by type is better than relying on the shared onDialog slot, because it does not depend on that dispatch being free.

Assertions inside the second timer need care. If one throws, the wizard stays open and the test hangs, and the Tick handler would swallow or misreport the real cause. So I catch the exception, store it in falha, and set the wizard's DialogResult to Cancel. That closes the modal loop, and the next Until rethrows the failure as "dialog" with the original as inner exception. I stop the timer before touching the controls, so a slow tick cannot enter the same wizard twice.

The camera-settings test fails for a simpler reason. btnConfigCaptura sits on a tab page, and PerformClick probably does nothing when the button cannot be selected, which happens while its tab is hidden. Before clicking, I select tbpConfCaptura in tbcConfigVideoCaptura through Campo. The existing wait, for onDialog to be cleared and no frmCameraSettings to remain, then stays meaningful.

For diagnostics, I move form creation, Show and the readiness wait into a method, Abre, and make form a mutable field. A readonly field can only be set in the constructor. With this change the form can probably be reopened, but whether other tests need that still needs a look. If the form disposes itself during Show, usually because it showed an error and closed, I turn the ObjectDisposedException into an exception that lists the collected messages. The timeout assertion in Until appends the same messages. This depends on the messages collection that the class already keeps. I should confirm it gathers message-box text before the form opens, so the constructor case reports something useful.

To verify, the wizard test should reach btnOk1 with the expected gamma of 120 and the customize box enabled, and it should fail cleanly rather than hang if any of those checks breaks. The camera-settings test should show that frmCameraSettings actually opened and closed after the tab switch. A forced timeout should name what the application said. The other test files also use separate ids such as 9001 for their seed rows, which probably reduces clashes with real data. That does not change this file.